Several request handlers use vague local names like `str`, `str1` and `xml`, so readers have to trace each one back to see what it holds. In the contract-management handler, the variable holding the customer name from the `kh` request parameter should say what it is. Behaviour must not change.

The handler declares `string str;` at method scope, before the `switch` on `Method`. In the paging case it reads `Request["kh"]` into `str` and uses it twice to build `condition1`, with `SqlValue` wrapping it each time. The value is always a customer name compared against `T.customerName`, so I will rename it `customerName` at the declaration and at every use.

I could move the declaration into the case itself. But switch sections in C# share one scope, and the method declares `BLL` up front beside it, so I will keep it where it is and change only the name. Before renaming, I still need to check that no other case assigns `str` to something unrelated. If one does, a single name would mislead there, and that case would need its own variable.

The SQL condition text, the `SqlValue` calls and the paging arguments passed to `SelectAll` must stay exactly as they are. A check should confirm that the project compiles and that a request with `kh`, with and without `where`/`value`, returns the same rows as before.